Loading a card into the Port 2 panel can change the click-numbering counter. Setting the empty-card checkbox from the loaded data fires its change handler whenever the value differs. Loading a card should only display it and leave the numbering alone.

Right now, when a card's values are put into the Port 2 controls, the numeric editors' ValueChanged handlers are detached first and reattached at the end. That way only later edits by the user are saved. The empty-card checkbox is different: its handler stays attached. When rxc.Empty differs from the current Checked state, assigning it runs chk_Port2_EmptyCard_CheckedChanged. The existing comment says so. That handler probably adjusts the click-numbering counter, so browsing cards changes numbering the user never touched.

I'll treat the checkbox the same way as the numeric editors. I detach its CheckedChanged handler just before setting Checked and reattach it right after. I could instead add a loading flag checked inside the handler, but this file already uses detach/reattach, so staying consistent is simpler. I also update the comment to match. A test should load cards with differing Empty values and check that the counter stays the same, and that toggling the checkbox by hand afterwards still updates it.